The interop code spells the same native library name differently from one declaration to the next and writes null pointers as cast zeros. Some variables are declared with a dummy value and then assigned straight away. The wanted outcome is one consistent style across the UI layer, with behaviour unchanged, so the code is easier to read and review.

In this file the CreateProcess import names its library "coredll.Dll". The call that opens iexplore.exe passes four pointer arguments as (IntPtr)0. The URL-to-filename helper declares pos and slashpos as 0 and then overwrites them at once with IndexOf results. None of this is wrong at run time. Windows CE loads libraries by case-insensitive name, and IntPtr.Zero is the same value as a cast zero. It is just noisy, and it disagrees with the other files, where PlaySound uses "CoreDll.DLL" and a network check compares against (IntPtr)0.

I will normalise the import to lowercase "coredll.dll" and use IntPtr.Zero for every null pointer argument. I will also initialise pos and slashpos directly from IndexOf. The checks pos >= 0 and slashpos > 0 stay exactly as they are, so URLs with no scheme and paths with a leading slash keep behaving as before. The sibling files get the same treatment. Because this is cleanup, a test only needs to show that filename extraction gives the same result for URLs with and without "://" and with or without a slash.